Each time the Android back/Escape key is pressed, the app sends itself to the background but leaves the Java-side references it obtained unreleased. Repeated presses keep leaking those handles. The back-key behaviour should stay exactly the same without leaving references behind.

In `StartUp`'s Escape-key handler, I currently build a new `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, pull `currentActivity` out of it as an `AndroidJavaObject`, and call `moveTaskToBack(true)`. Neither wrapper is disposed. Both hold JNI references, so the references stay alive until the garbage collector finalizes the wrappers. That could be a long time, and every back press allocates another pair.

I'll wrap both the class and the activity object in nested `using` blocks so they are disposed deterministically right after the call. The return value of `Call<bool>` stays ignored and the behaviour is unchanged. I'm not caching the activity in a field: disposing per press is the simpler change and avoids holding an activity reference across the app's lifetime. This can only be checked on a device. Pressing back repeatedly should still send the task to the background each time, with no build-up of Java references.